Two rough edges in the MUD manager. When a new MUD is added with the processing-rule combo left on its first entry, "ninguna", the MUD should be saved with no rule, the same way editing treats that entry. Also, the connect and default-character menus are built ahead of time, so choosing a character deleted since then should open nothing, not a client for something that no longer exists.

In the add path, FrmAddEditMud's BtnAceptar_Click probably takes the combo's text as the rule, so "ninguna" is stored literally as ProcessRule. The edit path already maps that first entry to an empty rule. I want adding to follow the same mapping, so a new MUD saved with the combo untouched ends up with ProcessRule equal to "". The existing test already covers a MUD saved with "Mundo-MOO". I'll extend it: open the form again with the same name, host and port, leave the combo alone, accept, then read the MUD back, check that the rule is empty and delete it in a finally block.

For the main form, MnuBtnConectar and MnuHerramientasPredeterminado carry character ids in their Tags and are built once. If the character is deleted after that, MnuBtnConectarPJ_Click still gets the stale id. Rebuilding the menus on every delete would spread the fix across every place that deletes. It is simpler for the handler to look up the character when clicked and do nothing if the lookup fails. The test should delete the character, confirm that DeleteCharacter returns true, invoke the handler with the stale item and check that OwnedForms is empty. I still need to check how the default-character entry reacts to a stale id.